When a single play ends in game over, the result screen has nothing real to show, and the player gets nothing for the play. The score, the ambers collected and the enemies killed are lost. No gold is credited, no exp is gained, no level-up happens, and no mini-pet drops. Single mode has no server to settle the play. So ending a single play should work out the result locally: gold, level bonus, exp, levels and their rewards, and mini-pets for kills. It should credit and save all of it, so the result and level-up screens show true values and the progress persists.

Today CGameSystem waits out its game-over delay and, in INGAME_SINGLE_PLAY, just switches CCarrier to UI_RESULT_SINGLE_PLAY. Nothing fills CCarrier's playResult, levelBefore, isLevelUp or the returned mini-pet indices, and the user's gold and exp never change. The result screen reads those carrier fields, probably as it did when a play-end request was answered. So I want a single call in BP2Net that takes the play's CPlayerData and answers into CCarrier the way that request would have. CGameSystem then calls it just before setting the result state. Putting the settlement in the result popup instead would spread crediting across UI code and leave the carrier fields half-filled for the level-up screen.

The rules follow the tables. Each amber kind is worth what CAmber gives it in CGameData's m_nAmberValue. The index order there is not simply 1 to 4, so I map amber1 to v[1], amber2 to v[0], amber3 to v[3] and amber4 to v[2]. The level bonus is the RBS percent of the score, taken from the row for the level played (user.level - 1). Score plus bonus becomes exp. Several level-ups in one play are possible, so I loop while exp reaches tblUserLevel[level].Exp. Each step credits that row's gold, jewel and item amounts. The loop stops at the table's end so a max-level player can't index past it. Mini-pets come one per 100 kills, at most two, and only while the bag is under cntMaxInvenMPet. The return indices stay -1 when none drop. isLevelAfterSinglePlay records the level-up, retGold carries the new total, and SaveGameData persists everything.

A test should play to game over with known values: score 300 and ambers 1, 2, 3, 4 at level 1. The result should show 180 gold and a "+3 ( 1% )" bonus, and the save should hold gold raised by 180 and exp 303. Kill-based drops and the level cap are worth separate checks later.